Typed calls of the form Target.Method arg only reach public methods that take no argument or exactly one. A method that needs several parameters, such as one taking a position or two numbers, cannot be invoked from the command line at all. There is a related gap: a parameter whose type converts implicitly from a float, like an obscured or wrapped numeric type, cannot be filled from text. Developers and tests need to call such methods the way a button would, passing each value as a space-separated word.

Today Call splits the target at its last dot and looks for a public instance method with that name. It requires exactly one parameter when an argument is given and zero when none is. The whole argument string goes through Convert against that single parameter type. A method of two or more parameters is never matched, so the loop skips the component and the call fails.

I want to keep the single-parameter match first. An argument containing spaces, such as a string message, must still bind whole to a one-parameter overload rather than be split. Only when no such overload exists do I fall back to a method whose parameter count equals the number of space-separated words, with empty entries removed so repeated spaces do no harm. With no argument, the word array is empty, so the zero-parameter method is still found either way. Each parameter then converts from its own word. When the chosen method has one parameter, its value is the whole argument rather than the word list, as before.

Convert also needs widening. Its last step is System.Convert.ChangeType, which cannot produce types that merely define an implicit conversion from float, such as the anti-cheat obscured numbers. So before that step I look for an op_Implicit taking a float and invoke it on the value parsed with the invariant culture. This must come after the string, enum and Component cases so those keep their handling. Tests should cover a two-argument call, a one-argument call whose text contains spaces, and a parameter of an obscured float type given a value like 120.5.